A local copy of the user manager that is built with a caller's open database transaction does not see rows that transaction has written but not yet committed. For example, a user inserted inside the transaction cannot be found through that copy. The copy should load its users and groups inside the caller's transaction, so code working mid-transaction gets a consistent view. A test for this is needed.

The internal CUserManager constructor that takes a DbTransaction chains to the private constructor with localCopy set to true. That private constructor calls Refresh() right after creating _utils. Only after it returns does the internal constructor body assign _securityManagerReadTx = tx. So the initial load runs while the transaction field is still null, and it probably reads on its own connection outside the caller's transaction. Uncommitted inserts are therefore invisible to the new copy. The fix is ordering: the field has to be set before Refresh. I'll give the private constructor an optional DbTransaction parameter, store it first thing in the body with a comment explaining why, and pass tx through from the internal constructor, whose body becomes empty. Reordering inside the internal constructor alone can't work, because a chained constructor always runs before the calling constructor's body. The default of null keeps other callers of the private constructor behaving as they do now. Whether Refresh actually uses _securityManagerReadTx for its queries still needs a look.

The test should open a connection and begin a transaction. Inside it, it inserts a row into users with a fresh SecurityId and LoginId/nm. It then builds the copy by reflection through the non-public constructor taking DbTransaction, and asserts that GetUser finds the new name. Disposing the transaction without committing rolls back the row.